Linking a keyword (Schlagwort) to a document in the DMS does not work: the link is written, but the code never gets back the new relation's ID. Linking should return and record that ID so the relation can later be found or removed.

Right now Schlagwort.Link runs an INSERT … SELECT into DMS_Relation and casts the result of ExecuteEx to decimal to set ID. A plain INSERT gives back no result set, so there is no scalar to cast. The cast probably fails or gives a useless value, depending on what ExecuteEx returns when nothing comes back. Either way ID does not hold the new relation row's key. Unlinking or editing the keyword relation later needs that key.

The smallest fix keeps the single batch and adds SELECT @@IDENTITY after the insert. The scalar that comes back is then the identity of the inserted DMS_Relation row, which arrives as a decimal. That makes the existing cast fit, with no extra round trip. SCOPE_IDENTITY() is the tighter choice if DMS_Relation has triggers, and that still needs a look. I stay with @@IDENTITY so it matches the menu-link class, which gets the same fix.

There is one edge case. If no DMS_Schlagwort row matches the text, nothing is inserted, and @@IDENTITY may hold a stale value or NULL. I should check that the keyword exists before Link is called.

A test should link a keyword, confirm that ID matches the DMS_Relation row, and then find the keyword and unlink it by that ID.